The item shop tab always offers the same fixed set of items. It only refills when the list has been bought out completely, and it is available from the very start. It should behave like a proper rotating shop. It should stay locked until the player has rebirthed twice, and tapping it before then should show the usual "feature locked" popup. Once open, it should offer a random selection that restocks on a daily cycle. The tab should tell the player when the next items arrive, so they have a reason to come back.

Right now `Ctr` takes `engine.pdb.ArrayShopItem`. When that list is empty it adds five hardcoded offers: Whistle ×5, Milk ×2, PetFood ×1, RefineStone ×2 and EquipBlue ×1. The only restock trigger is an empty list, so there is no time element at all. Buying one item leaves four, and those four persist forever. `ButtonClick` opens the tab whenever there is no popup, whatever the player's progress.

I am switching the restock trigger from "list empty" to a persisted timestamp. `PlayerDatabase` gets a `shopItemRestockTime` long, stored as a file time in the same way `dailyOfferSavedtime` is stored. When the current time reaches it, I clear the offers and roll `Tuning.shopItemCount` random types from `ItemMedal.enumItemMedalType`. Then I set the next restock to now plus `Tuning.shopItemRestockHours`. Because the default is 0, a fresh save restocks on first open with no special case. Quantities come from `Random.Range(1, 6)`, which gives 1 to 5 because the integer upper bound is exclusive. The equipment types EquipBlue, EquipPurple and EquipGold are forced to 1, since stacks of gear make no sense. Bought items still drop out of the list until the timer fires, which is the intended scarcity. I keep the counts in `Tuning` so balancing doesn't need code edits.

The tab also needs a `TextNextItems` label showing the restock time formatted with "g". The scene builder in `GameScene` has to group it with `TabShopItem` so it renders. For the lock, I add a branch ahead of the normal open path. It fires when `rebirthCounter < 2` and calls `engine.popupFeatureLocked.ShowPopup("ShopItemLockedText")`. That key probably needs a localized entry reading "Unlocked after Rebirth 2x"; I still need to check that.

The test should pin down several things. Tapping the tab below two rebirths leaves it closed and shows the locked text. At two rebirths it opens with `shopItemCount` offers, each with a valid quantity and equipment capped at 1. The label matches the stored time. A purchase removes exactly that offer and charges `getPriceShopItem()`. Reopening the tab does not refill the list. Moving the restock time into the past refills it to full and pushes the timestamp into the future.